The pulse-cycling helpers accept a pulse type, yet every highlight they trigger still looks the same neutral pulse, whatever type the caller passes. Callers that want, say, a warning-style highlight on buildings or game elements get nothing different. The requested pulse type should be respected both when cycling through elements one by one with camera zoom and when pulsing the whole set at once.

In PulseUtilities, the cycling methods take a pulseType parameter, which defaults to PulseType.Neutral on the GameElement overload. The calls into Game.I.buildingsHandler drop it. When zooming, the building branch calls Pulse with a single-element array and true. The else branch, which first sets skipDesaturation on every cached building, calls Pulse with the whole list and true. The game-element zoom branch calls PulseGameElements the same way. None of them passes the type, so the handler probably falls back to its own default, and the caller's choice is silently lost.

The fix is to forward pulseType as the third argument at each of these call sites. Before I do that, I need to confirm that Pulse and PulseGameElements accept a PulseType in that position. A test should call each cycling path, both the zoom branch and the all-at-once branch, with a non-neutral type and check that the handler receives that type. I also need to look at the game-element else branch, which sits past the visible part. It may call the handler without the type as well, and if so it needs the same forwarding.